The end-to-end test suite that drives the game from the main menu has no coverage for two player-facing flows. The first is the rate popup, which should appear after returning to the base from the forge once a forged piece turns out to be rare. The second is the profile popup, which should show the player's name, defense level, trophies and icon, and should let the player save a new name and icon. Both flows could regress silently. I want tests that pin down the behaviour visible to players and the data that gets sent.

The test class already drives the game through `InMainMenu()`. Its existing facts tap UI paths with `Game.Tap`, read labels with `Game.TextOf`, and wait on server traffic or state with `Game.RunUntil`. The goal-claim test is an example: it checks credits and then waits for a "goal_claim" command. What I need to add is two more facts in the same style. No production code changes.

The forge flow is only deterministic if the roll is fixed. The test opens the forge, taps the free tutorial box, and then sets `ObmelorRandomManager.Instance.seed` to "14" before the claim tap, so that the first roll yields a rare piece. The seed has to be set after the box is opened and before the claim. It probably gets reseeded or consumed somewhere around those taps, so I should confirm that this ordering holds. Before pressing back, I assert that the card's rarity label reads "RARE". That way, if the popup fails to appear, I can tell whether the seed assumption broke or the popup logic broke. After `TopBar/btnBack`, the check is simply that PopupRate's rate button exists under CanvasPopups.

For the profile flow, I tap the player info in the top bar. The popup's name, defense level and trophies should match the fixture's player data, which I expect to be "Veteran", "3" and "620". I should verify those values against the session fixture. The icon is compared through the sprite name on the Image component, and I expect "icon_1". To edit, I open the create-profile popup. There is no tap helper for typing, so I drive the name field with the player's "type" command through `UnityPlayer.Program.Execute`, discarding its output to `TextWriter.Null`. Then I pick picture3 and tap create.

The save goes round-trip through the server, so I don't assert immediately. I use `RunUntil` to wait until the top bar's name label shows "Iron Warden". After that I assert that `allianceData.icon` equals 3. This pins down that the selected picture index maps to the stored icon and that the name propagates back to the HUD.